Three test classes (HotfolderTests, BackgroundServiceTests, ApiTests) each repeat the same steps in their constructors. They take the network settings and point the pickup and drop folders at subfolders of a per-test folder. I want that setup in one shared place, so the folder layout stays consistent and is easier to change.

Right now each of the three constructors calls TestEnvironment.NetworkSettings() and then sets "FilePickupDirectory" and "FileDropDirectory" by hand. It uses Path.Combine with the class's _folders and the names "pickup" and "drop". If one class gets those names wrong, or a new test class forgets them, the tests drift apart. Since TestEnvironment already builds the base settings, that is the natural home for a helper that takes the folder root and returns the settings with both directories filled in. I'm not going to change NetworkSettings itself, because that would push folder paths onto callers that don't use them.

Two of the callers still add their own keys afterwards. ApiTests sets ApiKey, and BackgroundServiceTests sets EnablePrivateNetwork and the shared token values. So the helper returns a fresh, mutable dictionary each time. In TestEnvironment I'll write System.IO.Path out in full rather than assume a using. The tests should still see the pickup and drop folders under _folders, exactly as before.